The add-in's code names types from the Evdavia libraries (reporting trees, publishing directives, the WPF publishing controls, the integration interfaces, and Evdavia.XLBI types such as ReportTreeInfo) with partial dotted names beginning at "Evdavia". These references should always reach the intended top-level types, whatever namespaces exist inside the project now or later. Today, a name starting with "Evdavia" is looked up relative to the surrounding namespace first, so one nearby namespace or member with that name can break or redirect these references. The code should build and behave exactly as before.

Throughout this module, and in the forms that manage reporting trees and distribution directives, the wizard layout page and the ribbon, types are written as Evdavia.NET.ReportTreeInterfaces.ReportTreeEntity, Evdavia.NET.ReportTreeInterfaces.ReportTreeManager, Evdavia.NET.Publishing.PublishingDirectivesManager, Evdavia.XLBI.ReportTreeInfo, Evdavia.XLBI.NoXMLReportInfoException, Evdavia.NET.WinUI.ReportingTrees.ucReportingTree and similar. In VB these are partially qualified names. The compiler resolves the first segment, "Evdavia", starting from the containing namespace and working outward. The VB project's root namespace wraps every file, so any "Evdavia" found closer than the global level takes priority over the referenced libraries.

That is the likely source of the trouble. If the project's root namespace or one of its sub-namespaces has a segment or member called Evdavia, then "Evdavia.NET..." stops pointing at the library. The code then fails to compile, or, worse, binds to a different type with the same shape. I do not want these references to depend on what other namespaces the project happens to contain, so I will anchor each one to the global namespace with the Global keyword. Global.Evdavia... means "start at the top", which is exactly what all of these references intend.

I see two other options. One is a set of Imports aliases at the top of each file. That would still need touching every usage, and it adds alias names that readers must look up. The other is renaming whatever might conflict, or changing the root namespace. That has a far wider impact, and it only fixes the current collision, not the next one. Writing Global. in full is mechanical, carries no risk to behaviour, and removes the problem for good.

The edits have to reach every place a type is named, not only declarations. In this module that covers several things. It covers the private field for ucReportTreeSelections and the return types of GetUserSelectedReportTreeUnit, GetReportTreeInfo and GetReportingTreeManager. It covers the parameter of GetReportingTreeUnitPathText and the local variables. It covers the New expressions for ReportTreeManager, PublishingDirectivesManager and ReportTreeInfo, including the overload that takes the add-in defaults. It also covers the Catch clause for NoXMLReportInfoException and the CType casts of unit.Parent and parent.Parent in the path-building loop. In the other files, the same care goes to the fields and New calls for ucManageTrees and ucManageDistDirectives, the New call for ucManageLayouts, and to the TreeMeta and DistMeta locals. It also goes to the static call to SupportingFunctions.ContainsIllegalFileNameChars2, the GetType comparison against Integration.Excel.Base in the ribbon, and the IExcelIntegrator local. Missing one would leave a file that still breaks under the same conditions.

Some names stay as they are. Globals.ThisAddIn, Microsoft.Office.Interop.Excel.Workbook and Windows.HorizontalAlignment are not Evdavia references, and this issue does not touch them. Other files in the project probably contain more unqualified Evdavia references, and those still need a search-and-check. The ribbon's reflection test compares ty.BaseType with GetType of Base. With the global anchor it keeps comparing against the library's Base type, so the "direct subclass only" rule does not change.

Runtime behaviour should be identical, because the names resolve to the same types they resolve to today. The check is a clean build, plus a project-wide search to confirm no unanchored "Evdavia." type reference remains. A useful regression guard is to build with a namespace named Evdavia nested under the project's namespace and confirm nothing fails. Beyond that, a quick smoke run of the affected paths will do: picking a tree unit, loading ReportTreeInfo with and without existing workbook XML, and opening the manage-trees and manage-directives forms.